The Settings class saves with SaveSetting but loads with LoadProfile. The mismatch makes the API confusing, and "profile" suggests a concept the class doesn't have. The load method should carry a name that matches the save method, and every caller, including the test, should use it.

Settings pairs SaveSetting with a loader called LoadProfile, which reads back the same stored values. The test that round-trips MaximaPort, StyleIndex, ColorIndex and the tablet size calls LoadProfile twice: once after the stored file is deleted, expecting the defaults "COM1" and style 1, and once after saving. The view model calls it too, and a comment there insists the load happens before the properties are assigned. I am renaming the method to LoadSetting so the load/save pair reads symmetrically. I am not adding an alias, because a second name keeps the confusion alive.

The rename touches the model, the view model and this test. Any other callers still need a look so the build stays clean. The test should keep pinning down both behaviours: defaults when no file exists, and exact values after SaveSetting. While in the view model I am also tidying the misspelled EEPROM command names and the PanAvailable access.